When the length unit is set to feet, the coordinate window treats what it is given inconsistently. A plane point typed in feet is converted to latitude and longitude as if the numbers were metres, so it lands in the wrong place. The point library may also end up holding feet instead of metres. Wanted: the library always holds X and Y in metres, and each point's B and L describe its real position. The point grid should still show values in feet. This matters because every other part of the program reads the library as metres.

Right now the GeoPoint constructor that the point forms use passes the plane x and y straight to CoordinatesConverter.ConvertToGeodetic. For a geodetic point, it stores the projected metres from ConvertToProjectCoordinate as X and Y. Both branches assume metres. The forms, though, hand it numbers in whatever unit the user is working in. With SystemConfig.Config.UnitFeet on, a local point typed as 3280.8399 ft gets the geodetic position of a point 3280.8399 m away.

I want the constructor to work in the current unit, scaled by UnitConvert.MetresPerUnit. For a local point it multiplies x and y by that factor before converting to geodetic. For a geodetic point it divides the projected metres by the factor. Z and H are left alone. That keeps X and Y in the constructor's output in the unit the form displays. I am not converting the inputs to metres in every form before building the point, because then the geodetic branch would hand back metres while the form expects display units. The forms then have to turn X and Y into metres before putting the point into PointLib, and keep their feet list for display. I still need to check FormCoordinate and the other point forms to confirm they do this. I'll also document on GeoPoint that its stored X and Y are metres.

The test turns feet on and adds one plane point and one geodetic point through add_button_Click, expecting no messages. It then checks the following. The plane point is stored as 1000 and 2000 m. Its B and L match converting those metres. The geodetic point's X and Y equal the metre projection of 30°, 120°. The pointFtUnitList grid shows "3280.83990" for the first point and x / 0.3048 for the second. The unit is reset to metres in a finally block.